The purchase browsers each use their own names for the outcome of a record dialog or delete (Rec, Ok, New, Inserted, Empty, Unknown and so on). One shared set of outcomes is wanted, so that a given result means the same thing in every purchase browser and callers can compare results consistently.

In this browser, browserBarManager_RecOpenMultiCommand seeds its result with RecResults.Rec only so the loop is entered. The loop walks the visible rows from the focused one until the user cancels (RecResults.Cancelled) or the handle becomes GridControl.InvalidRowHandle. The new-request path also maps an OK dialog result to RecResults.Rec. With the shared result type in RalbeRio.Purchase.UI, Rec no longer exists, so I import that namespace and use its neutral starting value, Initial, in both places. Anything other than Cancelled still keeps the loop going.

The new-request mapping needs care. The comment says the OK result is reported so that the grid is refilled below, and another browser now uses Initial to mean "nothing happened, don't refill". I need to check that the refill condition further down in this file still reloads the grid for this value and does not skip it. The other purchase browsers get the same renaming. A test should show that opening several records stops on cancel and that an OK on a new request still reloads the grid and focuses the new request.